The fight test for steering, firing and flares ends with a tap of the flare button and checks that exactly 9 flares remain at the last screen. That exact count seems to depend on timing and does not show that flares answer a missile attack. The test should hold the flare button through the fight and pass once the count drops below 9 at some point while enemies attack.

Right now SteeringFiringAndFlaresWorkAndTheMissileAlertShows steers, fires the gun and a missile, then waits through 18 rounds of "wait 1.5" and "screen". Only after that does it press btnAntiMissile, hold it for 1 second and release it. It then asserts that the final screen reads "lblAntiMissileCnt: 9". That ties the test to one exact count at one moment, after the missile alerts are over. It only shows that one flare left the rack, not that flares come into play while missiles are inbound. I expect flares to drop repeatedly while the button is held, one every 3 s, each turning away the missiles homing on the player. If that holds, a single tap-and-release is the wrong way to drive it, and an exact final count is fragile.

So I will press btnAntiMissile straight after the missile shot and never release it. Then I will take 76 rounds of "wait 0.5" and "screen", which gives finer sampling. The flare check becomes Assert.Contains over s.Skip(4), looking for any screen where lblAntiMissileCnt reads below 9. That matches how the alert and health checks are already written. The earlier indices s[1] and s[2] still land on the same steer screens, because the prefix of the script is unchanged. The Number helper should parse the count the same way it parses health.